On a tablet, tapping a candidate whose application can no longer be loaded shows an error alert. Once the alert is dismissed, the details pane should go back to its default "No candidate" state instead of staying broken or showing stale content.

On a tablet, tapping "Nathan Girard" loads the details into the side pane. If the server no longer has application 105, the load fails and an alert is raised. After the user answers it, list.Details should end up null and the pane should render its "No candidate" placeholder. Today that probably does not happen: the list likely keeps a half-set selection, or the pane's state animation never returns to the default text. The shared default AnimationStates instance and the text swap that fires after a newer state was applied both look like likely causes. These still need a look as I fix them.

I am pinning the behaviour with a test that mirrors the existing tablet tests. It starts JobApp with tablet: true, logs in, and removes the application from the server state under its lock. It then taps the name, waits for the alert, and answers it on the main thread. Finally it waits until Details is null and the rendered screen contains "No candidate".